When no vessel activity is selected and fishing activity is not allowed, validation crashes with a null reference instead of continuing normally. Users should be able to reach the remaining validation steps without an unhandled exception when the vessel activity combo box has no selection.

The validation routine checks `allowFishingVesselActivity` and then casts `cbVesselActivity.SelectedItem` to `VesselActivity` to compare its `ID` with 5. If nothing is selected, `SelectedItem` is null. The cast of null to a reference type succeeds, but reading `.ID` throws a NullReferenceException. That only happens when fishing is disallowed, because the `&&` short-circuits otherwise. So in that case an empty combo box makes validation blow up instead of showing a message or passing.

I'll add a null check on `SelectedItem` before the cast, inside the same short-circuit chain. That keeps the check inline and leaves the existing message unchanged. Whether an empty selection should be rejected is a separate concern, probably handled elsewhere or worth a look. Here I only want the fishing check skipped when there is no selection. A test should cover both cases with fishing disallowed: with no selection, no exception is thrown; with ID 5 selected, the warning still appears and validation returns false.